The chat client's local SQLite data layer needs to keep reading and writing the existing database exactly as before while the project's dependencies are cleaned up. The database model classes (contacts, groups, public accounts) no longer come from a separate `Database_Total` namespace, and several library references are no longer used, so the code should build against the current project layout. Every place that opens the local database should store and read dates the same way, compatible with databases users already have. Otherwise chat history and timestamps could be misread or written inconsistently.

Today this window opens the local database in several branches: the contact lookup when a user is missing from the loaded list, the company photo lookup from `PublicAccount`, and the group lookup from `MasterGrup`. Each one calls `new SQLiteConnection(Setting_variabel.dbPath)` with only the path, runs a parameterised query, and lets the last matching row win. The file also imports `Database_Total` as a namespace, plus `StreamLibrary`, `Handler_ChatClient`, `M2Mqtt`, `MQTTConnection` and `Shared.Helper`. As far as I can tell, nothing in this window uses those five.

The first need is structural. The model types such as `MasterDaftarPengguna`, `PublicAccount` and `MasterGrup` now live inside a `Database_Total` type in the `ChatClient` namespace instead of in a namespace of their own. A plain `using Database_Total;` no longer resolves them. `using static ChatClient.Database_Total;` brings the nested types into scope, so the query code can keep using the short names unchanged. The alternative is to qualify every type name at each call site, which would touch far more lines for no benefit. I am also dropping the unused imports, so that removing those libraries from the project does not break this file.

The second need is date handling. With sqlite-net, the single-argument constructor relies on the library's default for `storeDateTimeAsTicks`. That default has probably shifted with the library version now referenced, and that would change how `DateTime` columns are stored and parsed. Existing user databases probably hold dates in the older format. Passing `false` explicitly pins the behaviour at every call site and no longer depends on the library default. A shared factory would be tidier, but the rest of the codebase constructs connections inline everywhere. Keeping that pattern with an explicit argument is the smallest consistent fix. A helper can come later.

The important edge case is consistency. If even one place still opens the database without the explicit flag, rows written there could carry a different date format from rows written elsewhere. Comparisons and ordering on those columns would then behave oddly. So the same change has to go everywhere a connection is created. That includes `Koneksi_client_utama`'s long-lived `koneksi_sqlite` and its subscription setup, the chat home list queries in `MainWindow`, and the chat window's name lookups and `Update_Pesan_IsRead`. Every other construction site in the project still needs a check. These queries themselves select only string columns, so their results should not change.

The same import cleanup applies across the other files that referenced `Database_Total` or now-unused namespaces. In `MainWindow`, `EscapeSqlLiteral` appears unused and can go. I will leave the string-built queries there as they are. Reworking them is outside this change, and I should not touch their behaviour while doing a mechanical cleanup.

A test should open a database created with the previous format and confirm that date fields in chat history come back with the same values. It should then write a new record through one of these connections and check that the stored date uses the same representation as the existing rows. It should also confirm that the contact, group and company lookups still return the last matching row, and leave defaults like "Someone" or an empty `foto` when nothing matches.